The plugin and menu registration for the incoming-invoice window (VorgangEingang) is declared twice, once in this class file and once in the file meant to hold those declarations. The two copies do not agree: this file uses different categories, scopes and rights, and probably members that no longer exist. The build breaks, or the same entry may be registered twice. I want each VorgangEingang entry (new, new from e-invoice, copy, edit, defaults) declared in one place only, with the agreed category, scope and right. The file should also drop imports that no longer resolve or are unused, so it compiles cleanly.

Right now the partial class VorgangEingang has a stack of attributes on its declaration in this file. There are three MenuListedPluginExt entries: "NeuVonTemplate+Standard", "NeuVonTemplate+ERechnung" and "Grundeinstellung+Standard". There are also three GUIPlugin entries: "NeuAlsKopie+Standard", "Bearbeiten+Standard" and "Bearbeiten+ERechnung". They use named-property syntax such as Category = MenuCategorys.Neu, RightRequired = Right.Add and ScopeRequired = StandardScopes.Local_Company. Another partial file of the same class already declares the menu entries with the positional constructor. There they use MenuCategorys.Vorgang or Grundeinstellungen, StandardScopes.Auftrag, and Right.Create or Right.Edit. It also has a "Neu Als Kopie" region, which probably holds the GUIPlugin entries too.

Attributes on a partial class are merged across all its parts. So the same plugin key is declared twice with conflicting metadata. If the attribute does not allow multiple uses, that is a compile error. If it does, the plugin loader sees duplicate entries for the same location path. Either way this file is the wrong place. The dedicated registration file is where all the other windows keep theirs; the VorgangVerwaltung parts are being cleaned up the same way. Enum members like MenuCategorys.Neu or StandardScopes.Local_Company may not exist any more, and that alone would keep this file from compiling.

I will delete the whole attribute block here and not try to fix it up. I could instead turn it into the positional form and delete the other file's copy. But then registration would be split by window again, and the consolidated values would have to be checked twice. One source of truth is simpler. Before deleting, I still need to make sure the registration file really covers all six keys, and especially the three GUIPlugin ones. If any is missing there, it has to move over instead of being lost.

The imports need care. UserAccessRights is used elsewhere as a qualifying type: IxvoTia.OfficeKit.UserAccessRights.StandardScopes.Auftrag. So a plain namespace using for it does not bind. I will switch to a using static so that its nested Right and StandardScopes types can still be named bare in the rest of this file. The other imports I am dropping are GUIBase.Query, GUIBase.Helper, the two Exceptions namespaces, Wo5.GUITools.Data, ClassExtension, Constants.Resources, Vorgang.Periodisch and Wo5.Artikel. Those appear unused here now. The compiler will confirm that, since any leftover reference shows up at once as an unresolved name.

The edge cases are mostly about the loader. With the duplicates gone, each key should yield exactly one entry. The menu order strings KIT4.0001, KIT4.0002 and KIT4.0017 must still appear exactly once. The title colours #E20E41 and #270EE2 carry over from the remaining declarations. The right changes here only for "new", which now requires Create instead of Add; defaults already required Edit in this copy. Users who only had the right the old copy demanded may see the menu item differently, so that is worth a look.

For a test, I would use reflection on typeof(VorgangEingang) and collect its MenuListedPluginExt and GUIPlugin attributes. I would check that each of the six location keys appears exactly once. For the menu entries, I would also check that category, scope and required right match the consolidated values. A plain build of the project is the first gate, because the stale enum members and the namespace-versus-type import both fail at compile time.